Tests built on this review-page fixture can leak state. When a fixture is disposed, the data the courseware manager holds for opened pages and notes survives into the next test, so later tests can see another test's current page or note. Each test should start clean. Setting several private fields on a scene object should also read as one call, not several.

Today the fixture's Dispose unsubscribes BuildScene from sceneLoaded and clears the review page controller. It then runs one engine frame before the base dispose. It never resets CoursewareManager, though tests now open pages through CoursewareManager.OpenPage and set CurrentPageNote directly. The new note-bar tests do exactly this. Whatever page or note they leave behind would carry into the next test that shares the process. The setup already resets static holders, the pool's _instance and the OnReviewCourseware handler, so resetting the manager in teardown fits that pattern. I call CoursewareManager.ClearData after clearing the page controller and before the final frame. That way anything still running in that frame sees an empty manager, not stale page data. The Open helper elsewhere calls ClearData before each open, so calling it twice should be harmless.

Separately, building the thumbnail strip takes two Set calls for contentRect and scrollRect. I add an overload of Set that takes a list of (field, value) pairs and loops over the existing single-field Set, then collapse those two calls into one. I also reword the setup comment: the review handler is subscribed once, when Review starts the app. A test should check that after a note-bar test, the next test's note comes from its own page.